The first-open date and stored timers are saved as text in whatever language and region the device is set to, and read back the same way. If a player changes the language or region later, reading them back can fail or give wrong dates. Stored dates should read back the same under any setting.

Right now the first call with an empty firstOpenDate writes DateTime.Now.ToLongDateString() under FirstOpenDayKey. Reading uses Convert.ToDateTime(firstOpenDate) with no format provider. Both steps follow the current culture. A long date written under tr-TR, with Turkish month and day names, is probably not readable under en-US, so the day count breaks. DalTimer has the same flaw: it writes with date.ToString() and reads back with a plain Convert.ToDateTime. The fix is to pass CultureInfo.InvariantCulture on both sides. I keep the "D" long date pattern rather than switching to a round-trip format, because it carries no time of day. That keeps the rule that the install counts from midnight, so 23:00 one day to 09:00 the next is still one day.

DalTimer gets the same invariant write and read. Dates already stored in a non-invariant culture still need a look. The test should set up a timer and the first-open date under tr-TR, then read them under en-US. It should check that the remaining time matches the target within a second and that the current day is 0. The culture must be restored afterwards.